Every panel that can show the "ad not ready" warning is wired to one shared toast that the store builder makes. Each controller, including the stage box, the free-video star offer, daily check and game over, should get its own warning under its own panel. Then whichever popup is open shows its warning in the right place.

At present StorePanel.Build hands back an adWarning object through an out parameter. PlayScene.Build passes it on to OfferPanels, GameOverPanels and its own caller. DualMatchScene then feeds it to StageBoxPanel.Build, which wires it as the box's warningBg. One toast therefore serves every panel and sits under the store rather than the panel that raised it. I plan to have each builder make its own warning beneath its own controller, for example StorePanel.AdWarning(go) for the stage box. The shared object then no longer needs to travel anywhere, so the out and in parameters go away everywhere. Keeping the shared toast and only moving it at runtime would mean changing controller code.

With the parameter gone, every call site has to change: DualMatchScene, PlayScene, ColorPopsScene, HomeScene, StageBoxPanel, DailyCheckPanel, OfferPanels and GameOverPanels. Any other scene that uses PlayScene.Build probably needs the same edit and should be checked. A test should confirm that each built controller's warningBg or adwarning is non-null and is a child of that controller's own GameObject.